The brush-generation lambda in the hairy-edge rim code stores its result in a throwaway local `edge` and then returns it on the next line. That extra step adds nothing. The lambda should return the expression directly, and its behaviour and the comment about the rim must stay exactly as they are.

The lambda passed with TextureWrapMode.Clamp computes the hairy-edge falloff. It takes a 0.05 soft ramp, Mathf.Clamp01((thick - d) / 0.05f), and multiplies it by 0.3 when d is past 70% of thick and the hashed noise nz is below 0.4. Otherwise it multiplies by 1. The product goes into `edge`, which is returned right away and never used for anything else. I'll collapse this into a single return of the same expression. The variable name adds little, because the comment above already explains the ramp and the noisy cells. I'm also making the same kind of single-use-local cleanup elsewhere, with the `array` alias in the LineRenderer loop and the `item` temporary before the GameObject cast.

Nothing about the math changes. Operand order, the 0.7 and 0.4 thresholds, the 0.3 factor and the clamp all stay identical, so the generated texture should be the same value for value. Nothing else in the file depends on `edge`. A test should pin down that the generated brush texture is unchanged. That means checking pixels inside the ramp, at the rim, and in the noisy outer band for both noise outcomes.